The level-up popup no longer matches the project's shared names. Its sub-game-state enum value, the popup's root UI member, the sound-effect call and the SpriteText text property have all been renamed elsewhere. This popup still uses the old names, so it falls out of line with the other popups that already follow the new ones. Bring it in line without changing what the player sees or hears when they level up.

Right now LevelUpPopupState.Go looks up and pushes its state through Game.SUB_GAME_STATE.LEVEL_UP and plays "PopUpLevelUp" with twSound.PlayEffect. OnEnter takes its root from etdUI.transform and writes the level with the lowercase text member. The neighbouring popups have moved to new names. JewelManagementPopupState uses SUBSTATE_JEWEL_MANAGEMENT_UI and contents.transform. ArtifactLevelUpPopupState uses SUBSTATE_ARTIFACT_LEVELUP_POPUP, contents, SE_Play and SpriteText.Text. So this file should follow the same pattern: SUBSTATE_LEVEL_UP for both the GetSubGSO lookup and PushSubGameState, contents.transform as root, the Text property, and SE_Play("PopUpLevelUp", false).

The point is that behaviour must not change. Whatever the old PlayEffect did, I'm passing false as the second argument. That matches how the artifact popup calls SE_Play, but I still need to check SE_Play's signature to confirm false is not-looping, as a one-shot sound needs. The lookup and the push must use the same enum value, or the popup's onStateActive would be set on the wrong object. The level-3/10/15/20 and 30–50 flag logic and the StarterRewardPopupState check stay as they are. A test should open the popup and check three things: the pushed state is the level-up popup, 02Frame/01Text_UserLevel shows the current level, and the sound is played once.